The battle-test code is full of bare numbers. Field kinds are written as 1 to 8, troop types as 1 to 9, 100 and 101, and hold modes as 1 and 3. The same goes for the garrison camp, tick lengths, the 12-unit troop limit and the top hero level. Reading a check like `field == 7` or `Type == 8` means knowing the numbering by heart, and it is easy to use the wrong one. I want this code to say what each value means, with every number and behaviour exactly as it is now.

Today the test harness compares raw integers all over. IsWall checks for fields 4, 5 and 6. LandOf maps field 3 to 5, 2 to 4 and 1 to 3, and only the comment above it tells me that means quarry, forest and farm. Radius and TroopCap special-case 7 for the capital plot and 8 for a designed tile. Rank sorts by troop type 1 to 9, and the kind filter drops types 100, 101 and 8. The example setup assigns hold modes 1 and 3. The HUD and renderer repeat the same numbers for the gate check, the garrison winner of 100, tick offsets of 100 and 50, and the lineup's type list. Nothing is broken, but every reader has to decode the numbers, and one mistyped digit would pass unnoticed.

I'll give each value a name and use it wherever the number is meant. Field kinds go on the test class itself, so the HUD and placement code can refer to them as BattleTest.FieldGate and so on. Troop types come from the pawn type names, land levels from the land names, and hold modes from the formation hold names. The hero level bound in the LevelXp lookup uses the hero kit's maximum. I'm naming values rather than introducing an enum for field or type. TestSetup.field and PawnDef.Type stay plain ints, and some places still use the raw number. ZoneField builds the string "field" + s.field, and the HUD shows counts. Changing the storage type would ripple into saved setups and the zone table, which is not what I'm after.

The main constraint is that the names must be compile-time constants. Rank is a switch expression with the types as case labels, and the renderer's switch on f.Def.Type uses them as case labels too. Static readonly fields would not compile there. Each value also has to equal the literal it replaces. For example, FieldRingWall must be 5 because the lane check used 5, FieldGate must be 6, and the hero kit's maximum level must be 10 for the clamp to keep its range. I still need to check the existing definitions of the pawn type and land names against these numbers rather than assume they match.

Some numbers stay as they are because they are not codes. These include the capital's radius of 20, the troop cap of 16, the lane numbers 32 to 34, the 5000 to 9000 id range, and the 0 that LandOf returns for other fields. The 0 fallback when a kind has no definition also stays, since it simply falls into Rank's default of 5. The arithmetic in Radius is unchanged.

Other files need the same treatment so nothing is left half-converted. The HUD's gate label and hold-mode text must compare against the same names the example setup assigns, or a mismatch would quietly show the wrong status. The winner check uses the garrison camp value. The renderer's time offset uses the world and battle tick lengths. The troop editor uses the unit limit and the formation choice values. The lineup's type array keeps the same order. There are probably more raw uses elsewhere that I should search for.

Since the goal is no change in behaviour, the tests should compare results before and after. For every field 0 to 8, IsWall, LandOf, Radius and TroopCap should give the same results. Rank should return the same value for each type 0 to 9 plus 100 and 101. The hold modes the example sets up should produce the "s left" and "till fewer than" HUD text as before. ZoneField should still return "field5" for a ring-wall setup.